The `GetBeatTime` method in `AIBeatData` uses placeholder local names, `vector` and `vector2`. These names say nothing about what each value holds, so the method is hard to read. Rename them to names that describe their roles. The method must return exactly the same values as before for every faction.

`GetBeatTime` starts from the default `beat`. When a Kallas fight is active and the faction is Empire, it swaps in `kallasBeat`. Otherwise it looks for a per-faction override in `m_factionBeatLookup`. It then scales x by the multiplier's Min and y by its Max, if `AIManager` returns a multiplier for the faction. The locals are named `vector` and `vector2`, and neither name says which is the working result and which is the lookup output. I rename the first to `beatTime`, since it is what the method returns, and the second to `factionBeat`, since it holds the faction's entry from the lookup.

This is a pure rename. The branching, the `TryGetValue` call, the multiplication and the return all stay the same. Both variables are locals of this method, so nothing else in the project refers to them and no other file needs updating. I don't add any other refactoring here. A test would only need to check that outputs are unchanged for three cases: an Empire faction during a Kallas fight, a faction with a lookup override, and a faction with and without a beat multiplier.